Only Solnonix 2.1 has an end-to-end test that uploads an order file, downloads its result, checks the order, success and fail counts, and confirms that the repeat batch parses back with all three orders. Solnonix 1.1 and 1.2 need the same coverage. 1.1 gets its counts by counting the responses, and 1.2 and 2.1 read the counts the result writes. Either way could break without any test failing.

The current test calls UploadAndDownload on Solnonix21Tests.Input with false as the second argument. It asserts the report shows 3 orders, 0 successes and 3 failures. It then parses controller.GetRepeat(null) with a hard-coded Solnonix_2_1 Protocol and expects 3 orders. For 1.1 and 1.2 I want the same round trip, and those versions get their counts differently. 1.1 counts the responses, while 1.2 and 2.1 read counts that the result writes. Since that difference is easy to forget, I'll state it in a summary comment on the test. Copying the test once per version would repeat nearly identical code. Instead I'll loop over pairs of input and version string and rename the test to cover 1.1 through 2.1.

The repeat file is in the version of the batch it came from, so the 2.1 parser can't stay hard-coded. I'll get the parser from ProtocolFactory.CreateProtocol("SOLNONIX", version, null) so each repeat file is read by its own version. This also checks that the factory resolves those version strings, which I should confirm against the factory's code. Solnonix11Tests.Input and Solnonix12Tests.Input probably need to exist as shared inputs, and each should give three orders that all fail. The download side for 1.1 and 1.2 may need work elsewhere before these asserts pass. One drawback of the loop is that a failure doesn't name the batch, though the stack and values usually make it clear.